The share test only covers a live game: it types a new score, saves it and checks the "I call …" message. Sharing a prediction on a game that has already finished is not tested. We want a test that shares a seeded finished game and checks that the shared message, sent as a PNG screen image, states both the called score and the final score.

Today `Sharing_a_prediction_sends_the_screen_image_through_the_chooser` is async. It creates a fresh user with `NewUserSignedIn`, opens the second game in the NBA list (Delta Cranes vs Canyon Coyotes) and types 104. It then shares, dismisses the comment prompt with `btnSkipComment` and checks that `Saved(userId, 7)` holds 104. It waits for an outside intent and expects the subject to start with "I call #Coyotes 70 vs #Cranes 104." Because a new user always starts with no prediction, the finished-game branch of the message can never be reached this way.

I will make the test synchronous and sign in the seeded user with `Phone.SignIn()`. I will open item 0, the finished Bayview Comets 101 vs Summit Peaks 98 game, where alice called 100–95. Before sharing, I assert that `away_team_prediction` reads "100" and `away_team_score_final` reads "101", so a wrong fixture row fails early. A finished game takes no new entry, so the typing, the comment skip and the save check go away. The `WaitFor` goes too, which assumes the intent is recorded by the time the tap returns. That is probably true with no save in between, but I should check it. The subject assertion pins the whole "Nailed it! I called #Peaks 95, #Comets 100. Final Peaks 98, Comets 101." prefix, and the ".png" stream check stays.